The net position panel has several faults. Once the panel is closed and disposed, asking for it again returns the dead instance, so it cannot be reopened. On the partial-quote update path, BCD positions ignore the contract multiplier while CDS positions use it, so their net quantity is wrong. Rows rebuilt by search show the raw exchange net quantity instead of the value the grid shows. Clicking or adding with an unset selector checkbox crashes. The panel's refresh timer keeps running after disposal. All of these should behave correctly and consistently.

The panel is a per-process singleton behind getInstance, which creates a NetPosition only when GInstance is null. The static reference outlives the form. After the user closes the panel and it is disposed, GInstance is still non-null, so every later call returns a disposed control that cannot be shown. I can keep the singleton and also build a fresh instance when GInstance.IsDisposed is true. The comment above getInstance currently describes the old behaviour, so it has to be reworded to say a disposed instance is replaced.

On the partial-quote path, _NetQtyWithMultiplier scales the net quantity by pstns[0].mul only when some position's exchange is CDS. BCD is also a currency segment with a contract multiplier, so its net quantity and anything derived from it, such as _AbsNetQtyWithMultiplier, come out unscaled. The full-quote path probably already treats CDS and BCD the same way, but I still need to confirm that. The fix is to make the condition CDS or BCD, so both update paths agree, and to change the comment that says only CDS triggers the multiplier.

When search rebuilds the DataTable, each row stores netqty from item.Value.ntQty, which is the raw exchange value. The grid shows a different net quantity, so a row rebuilt by search disagrees with the same row from normal population. tmpNtQty is already computed in that scope and is probably the value the grid uses, so I will store it in netqty. The buy and sell columns keep the unscaled slQty and buy quantities, as they do now, and the comment must say that only net now matches the grid. The lotqty expression still works from item.Value.ntQty divided by ltSz. I am leaving that alone in this change.

The selector checkbox is read with hard casts, (bool)row.Cells[0].Value, in three places. One is the add-button loop. Two are in the cell-click handler: one toggles the value and one counts ticked rows. A new row, or any cell that was never set, holds null, and unboxing null throws. Convert.ToBoolean returns false for null and reads real booleans unchanged, so an unset box counts as unticked. That is the behaviour users expect. A DBNull value would still throw through Convert.ToBoolean. I should check whether this grid's column can ever hold DBNull. If it can, it needs separate handling. Changing just the one site with the warning comment would not help, because the click handler hits the same null first.

In Dispose, the disposing branch clears the streaming subscriptions but leaves NetPosTmr alone. With the singleton now recreated after disposal, a timer left running would keep firing against the dead panel while a new one starts its own. I will stop and dispose NetPosTmr, with a null check, before the subscription cleanup. Whether the timer's tick handler could already be mid-run during disposal still needs a look.

Tests should pin down these cases. After disposing the instance, getInstance returns a different, non-disposed object. A BCD position on the partial-quote path gets net quantity times mul, CDS is unchanged, and other exchanges stay unscaled. A row rebuilt by search has the same netqty as the grid. Clicking the selector cell or the add button with a null checkbox value does not throw and counts that row as unticked. The timer is stopped once the panel is disposed.